The game manager is hard to read and maintain. The tutorial flow decides which guide step to resume by comparing the saved guide stage against the bare numbers 0 to 6, so a reader has to remember which number means the story intro, naming, battle, summon, train, or the dictionary and shop unlocks. The idle-hero suggestion uses variable names that say the opposite of what they hold, and there are redundant casts and throwaway temporaries. Please tidy this code so its intent reads clearly. Game behaviour must not change at all, especially for existing save files.

The guide dispatch near the top of the file reads `savedata.account.guide[0]` and branches on the literals 0 through 6. The comments and calls say what each stage is: 0 starts the story guide, 1 is the name step, 2 the battle tutorial, 3 the summon tutorial (which first deletes hero 2 so it can be granted again), 4 the train tutorial, 5 unlocks the dictionary and 6 unlocks the shop. Only some of those branches carry comments, and 5 and 6 carry none, so readers have to infer their meaning from the `UnlockPanel` calls. I want each comparison to name its stage.

I'll compare against `(int)GuideType.Story`, `Name`, `Battle`, `Summon`, `Train`, `UnlockDic` and `UnlockShop`. The saved value is an int in the account record, so the cast has to go on the enum side, not the save side. That keeps the storage format untouched. One edge case matters a lot: the enum's underlying values must be exactly 0 through 6, in that order. If any member is out of place, an existing save would resume the wrong tutorial. I still need to check that definition before relying on it. I could have added a row of int constants instead, but an enum groups the stages and can be reused wherever else the guide index is set.

In the idle-hero suggestion, the loop tracks the highest quality seen and the lowest level seen. The names are `minquality` and `minhero`, which mislead on both counts: one holds a maximum and the other holds a level, not a hero. Renaming them to `maxquality` and `minlv` makes the comment above them readable against the code, where it currently contradicts it. This is a pure rename. The comparisons, the starting value `Quality.B`, the -1 sentinel and the second filter into `caulist2` all keep their current logic, and I'm deliberately not touching that selection rule in this pass.

The story-progress percentage casts both operands to float. One cast on the numerator is enough, because the division is still floating-point and `Mathf.FloorToInt` sees the same value. If `storymaxcount` is zero, the result is whatever it was before; dropping a cast doesn't change that. In the reward-process builder, the temporary `temp` list exists only to be added to `ProcessList`, so I'll pass `ToGetReward(rewardlist[i], GetProcess)` straight into `Add`.

The same tidy-up is happening around the codebase, and I want the callers to line up. `SaveData.IsAIBattling(bool)` actually sets a flag, so it is becoming `SetAIBattling`, and `BattleManager` and `SaveData`'s own callers need the new name. `GuideBattlePanel.visclosebtn` becomes `HideCloseBtn`, and `GuideAction` calls it. Elsewhere the changes follow the same pattern: cryptic locals and parameters such as `timestr1`, `span1`, `l` and `st` get descriptive names, and redundant casts go away. That includes the float cast in `GetHpPercent`, the int cast on the equip-piece division (both operands are already ints), and the `(int)` in the hero voice-line check. That check now compares directly against `Quality.A`, which should be confirmed to equal 2 so the threshold stays where it was.

For verification I'd pin down behaviour, not structure. Setting `guide[0]` to each of 0 through 6 should route to the same branch as before, including the deletion of hero 2 at the summon stage. The story percentage should match the old result for a few count pairs. Given a fixed idle-hero list, the suggestion should produce the same `caulist2` as before. A project-wide build will catch any caller still using the old method names.